Call sites that spawn projectiles from the pool, such as the rock elephant charm and the oink totem, use named arguments that do not match the spawner's parameter names, so they do not compile. Straight shots also have to pass height and motion values by hand even when they do not need them. Calls should compile, and simple shots should be able to leave those values out.

Right now the generic spawner's Spawn takes height, motionDataBegin and motionDataEnd as required parameters, ahead of a group that already has defaults: sharedTarget, onAttack, rangeBonus, elementalType and showSwingFx. Callers like Charm_RockElephant and Unit_OinkTotem pass named arguments such as destructDamageFrom, hostileFactionLayers, size, initPos, prefab or lifeTime. None of those names exist on Spawn, so those calls break.

I'll fix the callers so they use the real names (key, pos, fromType, damageId, targetTeam, height, motionDataBegin, motionDataEnd, elementalType). I won't add alias overloads, because those would only keep the wrong names alive. I'll also default height to 0f and both motion vectors to default, meaning zero. Then a caller that doesn't use motion data can stop after targetTeam, and positional calls keep working because the order doesn't change. The catch is that leaving out the motion data silently gives zero vectors. Projectile types that read them would aim at the origin, so I still need to check which subclasses depend on them. A test should pin down that a call passing named arguments up to targetTeam compiles and spawns a projectile whose height and motion data are zero.